The generated main-menu/editor scene ends up with several copies of the same Gui panels. Wherever another component refers to a Gui panel or overlay, the builder can give it a fresh, separate object instead of the one Gui itself holds. We then patch a few known cases by hand, such as the exit-to-main-menu button and a couple of Gui fields. Each of Gui's panels should exist once and be shared by every reference. The space pack should also list its full set of placeholder assets, and the "Ghost" and "Pointer" resources should load as the right kinds of asset.

Right now the builder creates the root singletons (Gui, SoundManager and the others) and then runs Fill over each root. Any Component field that Fill meets and that is not already a root probably gets its own new object. Gui's own panel fields are filled that way too. So when something elsewhere, like ExitToMainMenuButton, refers to a GUIEditor or the main-menu scenes object, it probably gets a second object rather than the one under Gui. The existing code admits this. It deactivates and destroys exit.guiEditor and exit.mainMenu, then points them back at gui.guiEditor and scenes. It also sets gui.mainMenuPanels and gui.guiLandingPanel by hand.

Patching each stray reference after the fact doesn't scale. Every new cross-reference to a Gui panel needs another fixup. The better way is to make each of Gui's panel types a root before Fill runs. The roots dictionary already maps a type to its single instance, so Fill should then reuse it. I plan to look at every public field on Gui through reflection. I only want fields whose value is null, whose type comes from Gui's own assembly and is a Component, and whose type is not already in roots. For each one I create a GameObject named after the field, with a RectTransform, and parent it under Gui's transform without keeping world position. I add the component and record it in roots. The assembly check keeps Unity's own types, such as Text or Image, out of this. The null check respects anything already assigned. The ContainsKey check means a type used by two Gui fields only gets one object, which is the point.

With that done, I can drop the destroy-and-reassign block for ExitToMainMenuButton and the two manual Gui assignments. I still need to confirm that Fill really resolves fields to existing roots by type. I also need to check that gui.mainMenuPanels and gui.guiLandingPanel still end up pointing at what the menu logic expects, since they used to alias mainMenuHeader and scenes.home. One edge case is when two Gui fields share a type but are meant to be different objects. They would now collapse into one, so I should check Gui's field types for that.

Separately, the space pack's list of placeholder prefabs is short. I'll add the rocket, shooting turret, portal, ant, ghost and crab entries ahead of the style and blueprint entries. Some resource names need an explicit asset type so the loader returns the right kind. I'll register "Ghost" as a Material and "Pointer" as a Texture2D in Resources.assetTypes during setup.

A test should build the scene and check a few things. Each Gui panel field should hold a child of Gui. The exit button's guiEditor should be the same instance as gui.guiEditor, and its mainMenu the same as gui.guiScenes. There should be exactly one object of each Gui panel type in the scene. The space pack should contain the new entries, and loading "Ghost" and "Pointer" should return a Material and a Texture2D.